The JSON export escapes keys and string values with a small hand-written escaper. It covers quotes, backslashes, newlines, tabs and control characters, but it is still our own copy of JSON quoting rules that we have to maintain and reason about. String escaping in the export should follow a standard, well-tested JSON library, so the output stays valid JSON for any caption or cell text.

Right now the JSON writer builds each key by wrapping EscapeJson(caption) in literal quote characters, and does the same for STRING-typed cell values. EscapeJson walks the text character by character. It handles quote, backslash, \n, \r and \t specially, emits \u escapes for other characters below space, passes everything else through unchanged, and treats null as an empty string. It works, but it is a private reimplementation of something Newtonsoft.Json already does. Keeping it means keeping the edge cases in our heads, for example characters a JSON consumer may dislike that the helper passes through untouched. I want JsonConvert.ToString(string) to produce the full quoted literal for both the key and the value, and then drop EscapeJson entirely so nothing else depends on it.

One behaviour does shift. JsonConvert.ToString returns a quoted string, so I must stop adding my own quotes around it. For a null string it probably emits the literal null rather than "", which is a real difference from the old helper. For the captions and for Convert.ToString results, null should be rare, but the STRING branch is worth a look. The project needs a Newtonsoft.Json reference, and I still need to check it is available. A test should export a row whose caption and value contain quotes, backslashes, newlines and a control character, parse the result with a JSON parser, and confirm the values round-trip exactly.